When a patient card is saved, the diabetic foot examination that was filled in is not written into it. The next time the card is loaded, the foot exam comes back empty, and the clinician has to record it again or loses it. Saved named cards should keep every item of the foot exam, for both right and left foot plus footwear and foot-care instructions, so that reloading restores exactly what was entered. As with the StartUp sections, the anonymous card should leave the foot exam out, and a card with no foot exam recorded should simply carry none.

PiedeDiabetico can already be built from an EsameObiettivoPiede element through its XML constructor. It also exposes a property per field for the bindings of QuickLightPiedeDiabetico.xaml. What it lacks is any way to go the other direction. The card builders in QuickDiabeteForm put together the patient card from drug, StartUp diabetes and StartUp heart-failure elements, name, age and so on, but nothing for the foot exam. So the reader has nothing to find when the card is opened again, and the exam is lost on every save.

I want the writing to live in PiedeDiabetico, next to the fields and the constructor that reads them. The element names the reader expects, such as CuteSeccaPiedeDx, NeuropatiaMonofilamentoPiedeSx or PolsiArteriaTibialePiedeDx, do not simply follow the field names. Keeping both sides of that mapping in one class is the best chance of keeping them in step. The form could instead assemble the elements from the public properties, but there are at least two builders in the form, and duplicating forty-odd names in each is exactly how a mismatch creeps in. A generic serializer would invent its own names and not match what the constructor reads. So I give the class one method that returns a whole EsameObiettivoPiede element, holding each right-foot and left-foot item plus Calzature, PrecedentiIstruzioniCuraPiedi and IstruzioniCuraPreventivaPiedi. It writes straight from the private fields. One field, ProminenzeMetatarsaliDx/Sx, is capitalised unlike the rest; the reason is unclear, but I just use it as it is.

In both card builders I add the element alongside the StartUp sections. When eoPiede is null (no exam recorded) or the card is anonymous, the builder passes null, which XElement quietly drops. I want that to match the Cognome and Nome handling. The exam stays out of the anonymous card in the same way the StartUp sections do. I should still check whether any other place builds a card and needs the same line.

Edge cases: boolean fields serialise as "true"/"false", which the reader probably parses back directly. String fields that were never set are likely null, and passing null content to XElement yields an empty element. Whether the constructor turns that into an empty string or leaves null needs a look against its own logic. The existing test already compares a PiedeDiabetico built from an empty EsameObiettivoPiede against a fresh one, which guards part of that. Loading older cards that lack the element should be unaffected, since the reader is unchanged.

The test should pin down a full round trip. Using reflection, I set every bool property to true and every string property to its own property name. Distinct values mean a swapped string element or a misspelled element shows up, not just a missing one. Then I serialise with the new method, go through a string and XElement.Parse so that what is checked is real XML text, rebuild with the XML constructor, and assert that every property matches. That covers all fields without listing them by hand. A field added later without a matching write will fail it.

I don't plan to touch the reader or the bindings; the properties remain simple wrappers over the fields, so the form's view and the written card stay consistent.